In RewardHandler, the loops that walk a reward message's content use throwaway names like q and w, which hide what each element is. They should read clearly so that later maintenance of the reward-parsing logic is easier and less error-prone.

The handler pulls a list out of rewardMessage.Data under DataRewardContent. For each entry it casts to a dictionary, fetches the DataItems list, then walks those items and casts each one to the packData dictionary to read DataData. Right now the outer loop variable is q and the inner one is w. Those look like keyboard filler and tell a reader nothing about the nesting. I'm renaming them to rewardContent and item, which matches the DataRewardContent and DataItems keys they come from.

This is purely a rename. The casts, the TryGetTypedValue calls and the loop structure stay as they are, so behaviour is unchanged. The rename does nothing about a missing DataItems key, which leaves rewardsList null before the inner foreach. That is out of scope here. The new names must not clash with other locals in the method, so I'll check that. No new test is needed beyond the existing reward-handling coverage still passing.